Property overrides passed on the command line break when the value itself contains '=', as in a connection string like Conn=Server=.;Database=Core. That property is silently dropped today. Such values should be kept whole. Also, giving an empty value for a property that does not exist yet should not create it.

Right now each entry in args.properties is split on every '='. Anything like Conn=Server=.;Database=Core produces more than two pieces, so the pv.Length == 2 check fails and the property is ignored without any message. The cleanest fix is to split with a count of 2. The name ends at the first '=' and everything after it, including further '=' signs, becomes the value. I'm not rejoining the pieces by hand afterward, because the count overload already does exactly that. An entry with no '=' still yields one piece and is still skipped.

Since values can already be empty strings, the "new property" branch needs a look. An empty value on an existing property already goes to its own branch, which probably means removal. For a property that doesn't exist, adding an empty entry would make little sense, so I'll add nothing. The test should combine /p:Conn=Server=.;Database=Core with the existing override cases and check that Conn comes through with its full value.